The edit/receive transfer window misbehaves in three ways. When the source and target locations do not share the item list, the user sees the "Transfer cannot be created" message, yet the window keeps setting up after closing. The header of an existing transfer does not retrieve reliably. Bin allocation goes wrong when a bin row has an empty remaining quantity. The window should stop cleanly after that message, load the header correctly, and treat a missing remaining quantity as zero.

Several separate defects sit in this window. In the opening logic, when the item lists of the two locations do not match, the code sets `uo_transfer.ib_close_it`, shows the MessageBox and calls `PBSystemFunctions.Close(this)`. It then falls through to `uo_transfer.dw_details.SetRedraw(false)` and the rest of the setup, which runs against a window that is closing. An early return right after Close is the smallest fix. Restructuring the branch into an if/else would move more code than the problem needs.

In `ue_header_retrieve`, `dw_header` gets its transaction through `SetTrans` before `Retrieve(is_transfer_id)`. The usual way to bind a datawindow to the application's `sqlca` before retrieving is `SetTransObject`. I expect the header load works properly once it uses that, and it also lines up with how datawindows are normally bound. Other retrieves in this window probably deserve a check for the same call, but only this one is in scope here.

In the bin-matching loop, `ld_rcv_quantity` and `ld_fill_quantity` come from `GetItemNumber(1, "remain_quantity")`. When that column is null, the arithmetic and comparisons that follow go wrong. The else branches already use -1 as the "no more rows" marker, so I must not map null to -1. Mapping null to 0 treats the bin as empty and keeps the sentinel distinct. A null-remaining row that stays at 0 could make the loop spin, depending on how rows are removed; that still needs a look. Tests should cover three cases: a mismatched item list closes without touching `dw_details`; the header retrieves for a known transfer id; and a null `remain_quantity` allocates as zero without hitting the -1 sentinel path.